The test helper that records a PLC manager's bit and word change events loses events. While waiting for one expected line, it throws away every other event that arrives first. A test that expects several events whose arrival order between different names is not fixed can then fail or time out. Waiting for an event should find it whatever order events come in, and should leave the other events for later expectations.

PlcEvents puts every OnBitChanged and OnWordChanged notification into a BlockingCollection as a "name=value" line. Expect keeps calling TryTake until its deadline and returns when the taken line matches. Each non-matching line it takes is dropped. When the manager connects, it reports bits and words it has just read, and the order between names (AO, EW, EB) is not something a test should rely on. If a test expects a line that comes after another line it will need later, that other line is lost for good. The next Expect then waits the full timeout and fails with "no event".

I will replace the queue with a plain list, guarded by a lock because the handlers probably run on the manager's monitor thread. Expect will poll through the existing Until helper and remove one matching entry when it finds one. Removing only one occurrence matters for repeated lines. The new engine test expects AO=OFF at connect, then AO=ON, then AO=OFF again after the auto-off write. The second AO=OFF must match a new event, not the one the first Expect already consumed. The cost is that Expect no longer checks order, so the doc comment has to say that. A test should show that lines for different names can be expected in any order and that duplicates are counted one per event.